The main menu's icon tap handling picks which flag to show from the tapped object's name. The local holding that name is called `name2`, which is unclear: it suggests there is a first "name" somewhere and makes the if/else chain harder to read. It should have a plain, descriptive name. The menu must behave exactly as now, with every icon still showing the same flag index and position.

When a raycast hits a menu icon, the handler stores the icon's grown scale, starts `GrowAnimation`, sets `growing`, and reads `hitInfo.collider.gameObject.name` into a local called `name2`. It then compares that local against "IconSpiel", "IconMelraBex", "IconWater" and the other icon names, and each match starts `DisplayFlag` with its own index and angle. The logic is fine. Only the identifier is the problem: the "2" suffix means nothing and makes the reader look for a sibling variable.

I'm renaming the local to `name` and every comparison that uses it. I'm not restructuring the chain into a switch or a lookup table. That would be a fair cleanup, but it goes beyond what is asked and would make it harder to confirm that the flag indices and angles are unchanged. One thing needs care. Inside a MonoBehaviour, `name` is also the inherited property for the script's own object name, so the new local hides it for the rest of its block. I still need to check that nothing in this method refers to the component's `name` within that block. I also need to check that no other local called `name` is declared in an enclosing or overlapping scope. Either case could change meaning or fail to compile.

No other file refers to this local, so nothing else needs to change. Because behaviour is meant to stay identical, the check is that each icon name still maps to the same `DisplayFlag` call: 1 at 44f for IconSpiel, 10 at 285 for IconMyMelrabex, and so on for the rest. The script should also still compile without any shadowing complaints.